In the data validator's main form, almost every constructor, property accessor, event handler and helper carries an attribute that forbids the JIT from inlining it. The designer half of the form does the same for Dispose and InitializeComponent. None of these methods needs that, and nothing explains why it is there. The result is a cluttered form whose real code is hard to read, and the runtime is stopped from inlining trivial one-line handlers. I'd like the form and its designer file back to plain methods, with no change in what the form does.

Right now nearly every member of DataValidatorUI is marked with MethodImpl(MethodImplOptions.NoInlining). That covers both constructors, the get and set of the XML parameter property, private helpers such as SetDatabaseProperties, GetConfigInfos, AddNode, FindMyText and LoadControlCodes, the public StartSlash, the static IsFileLocked, and every toolbar, menu, tree and grid event handler. Most places use the short form through the System.Runtime.CompilerServices using directive. exitToolStripMenuItem_Click and ugvSchemaErrorList_InitializeLayout spell it out fully qualified. In the designer partial, Dispose and InitializeComponent carry the fully qualified form too.

Nothing in the bodies depends on being a separate stack frame. Many members are one-line forwarders. openToolStripMenuItem_Click only calls OpenNewFileToValidate, and saveAsToolStripMenuItem_Click only calls SaveDataToNewFile. These are exactly the methods the JIT would normally inline. The attribute gives them no benefit and makes each declaration two lines instead of one. No comment explains it, and the existing comments are about dock layout, tool indexes and text search.

I want to take the attribute off everywhere in this form, including the designer partial. Then I'll drop the using System.Runtime.CompilerServices directive, which nothing else in the file needs afterwards. I considered keeping it on a few members "just in case". That would leave the same unexplained pattern in place, and a later reader would not know why those members differ. I also considered removing only the using directive and keeping the fully qualified form. That hides the clutter without removing it. Plain methods are the honest state. The designer file is regenerated by Visual Studio, and InitializeComponent and Dispose should look like standard designer output anyway.

The one real behavioural difference of NoInlining is that stack frames are preserved. Calls such as Assembly.GetCallingAssembly, or anything that walks the StackTrace, can see a different caller once inlining is allowed. The file imports System.Reflection, and GetConfigInfos sets m_fileName.ValvaRiaVersion from a version value. That probably comes from assembly metadata, so I need to check whether it uses GetExecutingAssembly, which is fine, or a caller-sensitive API. I also need to search the other classes this form calls, such as ErrorLogger, ReadWrite and ConfigInfo, for caller-dependent lookups or reflection by method name. Exception stack traces written by the error logger may lose a frame in release builds. That is cosmetic, but worth knowing when reading logs.

Other forms in the project, such as RuleDefinition and SplashScreen, may carry the same pattern. I'll probably want the same cleanup there, but that is a separate sweep and this form stands on its own. After the edit, the compiler will catch any leftover short-form attribute, because the using directive is gone. The four fully qualified ones are already part of the removal, and a search for MethodImpl in both files should come back empty.

There is little to unit-test in a WinForms form. The check is that the solution builds, and that a smoke run shows the form opening with the splash and restored dock layout. Opening a file should populate the tree view and schema grid. Selecting grid rows should still highlight text in rtbData, and the exit path should still save the layout. If the version lookup turns out to be caller-sensitive, a focused test should pin that ValvaRiaVersion is read from the intended assembly.